When an empty field is pasted into a nullable numeric grid column, such as an int? or decimal? column, the conversion fails instead of clearing the cell. Empty text should be treated as no value, giving null, just as a null cell value is. Users should be able to clear these cells by pasting blanks.

Today the ConvertBack methods of ConvIntX, the nullable decimal converter and the nullable long converter return null only when the object is null. For anything else they call Convert.ToInt32, ToDecimal (after DecimalText for strings) or ToInt64. The new test expects the column's type check, ValidateCellType, to let empty text through, so "" reaches ConvertBack and goes into the Convert call, where it probably throws a format error. The fix I prefer is to treat an empty string the same as null inside each nullable ConvertBack. That keeps the rule in one place for each converter, which is better than special-casing paste at the bridge level. Non-nullable converters keep their current behaviour, and the summary comment needs updating to say this.

The test should use AddIntXColumn and AddDecimalXColumn. It should assert that ValidateCellType("") returns false, which the test reads as letting empty text through, and that GetValueFromString("") returns null for both columns. Whitespace-only text is a separate case that I am not changing here.